In the loop that converts unused-practice schedule cells into state-exam cells, the loop variable is a single Cyrillic letter, "г". It is hard to read, easy to confuse with a Latin letter, and awkward to type. Rename it to something descriptive. Behaviour must stay exactly the same.

The foreach loop walks the rows of plds.ПланыГрафикиЯчейки that match the current КодГрафика, course vCr and semester vSemN, where the activity code is PracticeNotUse. It goes in course, semester, week and week-part order. For each row it sets КодВидаДеятельности to StateExams and subtracts 6.0 divided by КоличествоЧастейВНеделе from vBudget. It stops once vBudget drops to zero or below. All of that is fine. The problem is only the variable name: a lone "г" says nothing about what it holds, and it looks almost the same as other letters in a mixed-script file.

I'm renaming it to "cell". That matches the comment above the loop, which already calls these rows cells. The name only appears inside the loop body, so the work is the declaration and its two uses. The filter string, sort order, budget arithmetic and break condition stay as they are. Existing tests for the budget conversion should pass without changes.